When the restore module reads target listings for a customer (group services, queue services, virtual fax extensions, skill services, time-control services, and IVR services), the requests ask for a huge page size while the paging loop advances the offset by 100. If the server returns more than 100 items per response, every page after the first starts inside rows already read, so the same targets come back more than once. The listings should hold each target once, however many there are. Duplicates distort what gets restored and make the results untrustworthy.

Each of these loops builds a URL with `_offset={offset}` and `_pagesize={150000}`, calls `FetchDataFromApi`, processes the items, and then adds 100 to `offset`. It repeats while the offset is below `GesamtNebenstellen`, the total the API reports. The comment above the increment in the group-services loop already spells out the mismatch. With a total of 250 the loop requests offsets 0, 100 and 200, and since each request may return up to 150000 rows, the later pages overlap earlier ones. The result is only free of repeats if no response holds more than 100 items, and if the first response already contains everything, the later requests just add duplicates.

There are two ways to make the page size and the step agree. I could step the offset by the number of items actually returned, or by 150000. Or I could request pages of 100 to match the existing step. I'm choosing the second. It is the smallest edit, it keeps the `+ 100` increment and the loop condition exactly as they are, and a modest page size is probably closer to what the server will really honour than 150000. The same pattern appears in the queue-services, virtual-fax, skill-services and time-control loops in this file, and in the IVR-services loop in another file, so all of them get `_pagesize=100`. The comment gets rewritten to say the step matches the page size instead of describing the overlap. Other loops elsewhere in the project that use the same request should probably get a look too.

Some edge cases still hold. A total of 0 still makes one request at offset 0, because the loop is a do/while. A total that is an exact multiple of 100 stops cleanly, because the condition is strictly less-than. If the server caps pages below 100, items would be skipped, so that is worth confirming. A test should mock an API that serves exactly `_pagesize` items from `_offset` with a total of 250. It should assert three requests, at offsets 0, 100 and 200, and that the listing contains 250 unique targets with none repeated.